The Counter class keeps its raw (key, property) records in a type called Counter_entry2. That name reads like a second version of Counter_entry, which is the aggregated result type with a properties array. The loop variable cnt2 in get_results adds to the confusion, because it looks like a sibling of cnt. Anyone reading the counting logic has to stop and work out which object is the raw record and which is the running tally. The wanted outcome is clear names that say what each thing is, with no change in behaviour.

Today add wraps each key and property into a Counter_entry2 and appends it to a private list. get_results sorts that list by key and seeds a Counter_entry from the first element. It then walks the rest through GetRange(1, list.Count - 1), bumping properties[property] and starting a new Counter_entry each time the key changes. The logic is fine. The trouble is that the two types differ only by a "2", and cnt and cnt2 are used side by side while meaning very different things. One is a single recorded pair and the other is an accumulated group.

I'll rename the type to Counter_pair, since it holds exactly one key and one property. In the loop, cnt2 becomes pair. I'm leaving Counter_entry and the public results list alone, because they are the outward-facing result. Renaming them would ripple into callers for no gain. The other option would be a nested type or a tuple. That would change more structure than a naming problem needs, and it would alter the shape of the private list's element for anyone touching this class.

Counter_entry2 is internal, so other code in the assembly could refer to it. I still need to search the project for uses outside Counter before renaming. A test should pin down that get_results gives the same per-key counts as before. That includes a single-element list and several pairs with the same key. It should also cover the case where the key changes mid-list, and check that the last group is still added after the loop.